The example setup overrides the bastion's training panel so that it shows only one queue slot, for a made-up unit 2, instead of the slots the prefab already has. The tests therefore train a troop that the example does not contain. The panel should keep its own slots, and training should run against the example's real first unit.

Right now the setup calls `BastionPanel()`. It loads the BastionProduceTroopsPanel prefab, takes the "QueuedUnit2" part, sets its `unitId` to 2, and replaces `panel.queuedUnits` with that one slot. The tests match this: they append an extra unit with id 2 to the game data. So the training path we test is not the one the example actually ships. I want to drop the override and the call to it, and let the prefab's own `queuedUnits` stand. I won't repoint the override at a different slot, because the panel should be tested as it is wired. I still need to check that those slots are serialized with the unit ids I expect, probably including unit 1.

The tests have to change with this. They should replace the first entry in the example's Units with a unit 1 that has two levels, so that it counts as researched to level 1 and the bastion can train it. They should no longer append a unit 2. The training test should then check that clicking the troop button sends TrainTroopsR with `unitId` 1. The existing food check, 750 after training, should stay as it is.